During replay, the search panel's channel list is rebuilt from the replayed recording. For RA30_106 channels in RTD mode, a change of RTD range or RTD sensor type from the previously selected channel is not noticed. The search thresholds computed for the old setting stay in place and no longer match the channel's actual scale. RTD channels should be compared on their own RTD settings, just as thermocouple channels are compared on theirs. Any change should then reset the thresholds, so that searches on replayed temperature data do not run with stale values.

In the search view model, ChannelItemsUpdate compares the previously held analog channel item (TempAnalogChannelItem) with the matching channel in the replay structure. When the two differ, it sets analogItemDiff, and that leads to the thresholds being reset. For ModuleRA30_106Channel it switches on TCRTD. The RTD branch currently compares TCSensorType and TCRange, the thermocouple fields, which look like they were copied over from the TC case. An RTD channel whose RTDRange or RTDSensorType changes therefore compares as equal, because its TC fields are untouched. The diff is never flagged and SearchThresholdADCount keeps its old value.

The fix is to make the RTD branch compare RTDSensorType and RTDRange. I'm keeping the per-mode switch rather than comparing every field in both modes. A channel in RTD mode probably carries leftover TC values that don't matter, and comparing those could reset thresholds when nothing meaningful changed. Keeping the comparison specific to each mode keeps the meaning of "changed" tied to what the channel actually measures.

There is a separate, unrelated fix in the record-settings code that I'm making alongside this one. For RA3000, WriteRecordStartSamplingCount should carry the record time in microseconds, as max mode sends it, rather than seconds rounded up from milliseconds. The log line should print the same converted value that is sent. I'm updating the comment's example to match: 1500 ms becomes 1500000. That change doesn't touch the search path.

For the test I want a regression check for the RTD case. The view models and MainControl are heavy to construct, so I'll build them with GetUninitializedObject and set only the fields that ChannelItemsUpdate reads through reflection. Those are the MainControl's RA3100ForSaisei with one inserted slot holding an RA30_106 module, the recorded folder name, a Search with MinMaxInfoList and Parameters, the channel item collections, MainViewModel, and TempAnalogChannelItem. Both channels get _TCRTD set to RTD, and only the current one gets a different _RTDRange (Low).

One edge case matters for the setup. A lone analog channel entry is probably re-selected afresh regardless of any diff, so the test would pass even without the fix. I'll add a second active channel so that the comparison path is really exercised. The test starts SearchThresholdADCount at 5 and asserts it is 0 after ChannelItemsUpdate runs. This pins down that an RTD range change alone counts as a channel change, and it would have failed with the TC field comparison. Sensor type changes follow the same condition and could get a sibling test later.